Several robustness problems show up in the database helper. When a scalar query fails, a database that was unlocked beforehand stays unlocked. One operation only logs an exception, so callers believe it succeeded. Restoring a backup that holds more than one file of the same type maps them all to the same target path, so the restore cannot work. Each of these should fail or behave correctly instead.

In the scalar path, the code calls UnlockDatabase when it needs to and stores the result in relockDatabase. It then opens the connection and runs ExecuteScalar, and only after that calls LockDatabase. If opening or executing throws, the relock never happens. I want the open and execute inside a try and the relock in a finally, so the lock state comes back on every path. Further down, a catch block calls LogError and then swallows the exception. After logging I rethrow it, so the caller sees the failure; the finally block that follows still runs.

The restore code builds a MOVE clause for each file from the backup file list. Every file of a type goes to DatabaseName plus the extension for that type, so two data files, or two logs, collide on one path. I number a file by its position among the files of the same type. The first file keeps the plain name, and the second and later ones get an "_n" suffix, so a single-file backup restores exactly as before. A test should restore a backup with two files of one type and check that they land on different paths. Another test should check that a failing scalar call still relocks.